The test scene the player harness builds does not behave like the real game scene. The "Game" root is created near the start, ahead of the panel, GUI, Pomogator and Mechman, so it is probably activated before the objects its controller reaches for. The background also forces a black sky colour that the real options would not set. Scene-wide lookups and the touchable-object dump also miss or garble objects named with Unity's "(Clone)" suffix. The harness should mirror the real scene faithfully so that tests exercise real behaviour.

Right now the builder calls Parts.Root("Game") early, right after wiring the instruments sound. It immediately hands game.transform to the GamePlatformController as "_item". Only at the very end does it add GameController and tk2dUIItem to that object. The comment there says "Last", but only the components come last. The root itself is among the first created, so whatever ordering Parts.Root imposes probably puts Game ahead of the roots GameController touches in Awake. I still need to check how Parts.Root orders activation.

The fix is to keep the GamePlatformController in a local when it is created and create the Game root just before GameController is added. Then "_item" is set on the platform there. I prefer this to moving the whole platform block down, because the platform's own position among the roots stays as it is. Only Game moves, which keeps the change small. While I am in the file I will import the Sound namespace so SceneSound needn't be fully qualified. I will also stop setting CameraSkyBoxColor to black on the background's GameBGOptions. That override probably hides whatever colour the game would otherwise use.

The lookup helpers elsewhere need to change with this. Objects spawned at runtime carry "(Clone)", so Find should match either the plain name or the name with that suffix. The listing should strip the suffix before appending "(broken)", so clones and originals read alike and dedupe. A test should check that GameController's Awake sees the panel, the GUI and the instrument controller already wired. It should also check that "_item" still points at the Game transform, and that Find resolves a cloned object by its plain name.